The valve-configuration form has two problems. Opening it for a line item whose spec has no entry for some attribute control crashes with a null reference while the dropdown preselection is being set up; that control should just fall back to the blank entry. Separately, the custom Cv selection grid colours cells light green against the percent-open limit using the wrong scale, so the highlighting does not show which openings are within the limit.

When the form fills each attribute control, it looks up LineItemBL.SpecSet by casting ctrl.Name to Attributes and reads .ValueId straight away. It only checks that the set is non-empty and that modelID is positive. If the indexer returns null for an attribute the spec lacks, which is probably what happens, the read throws. I add a null check on that same lookup before .ValueId. iValueId then stays 0 and the blank entry at index 0 is selected, which the comment already says is the fallback. A test should load a spec missing one attribute and expect that control to show the blank entry with no exception.

In the radGridViewValveSelectionCv_Custom colouring loop, each column's name, with '%' stripped, is compared directly with PercentOpenLimit. The column names are probably not literal percentages. I take them as zero-based indices of 10% steps, so I compare (index + 1) * 10 with the limit, and I should confirm the column naming before relying on that. A boundary test should pin down that the column whose (index + 1) * 10 equals the limit turns green and the next one does not.